When a company-user mapping is deserialized from XML, ExternalCompanyID is read as a 32-bit integer, even though the property holds a 64-bit value. External company IDs above the Int32 range cannot be read back. Deserialization should round-trip the full 64-bit value.

The ReadXml path reads the elements in a fixed order that must match WriteXml. It reads ID as optional, then CompanyID, ExternalCompanyID, UserName and IsActive as required elements. ExternalCompanyID is an Int64, but it currently goes through XmlUtility.ReadRequiredElementAsInt32. The inline comment even notes the mismatch. Writing a large value works, but reading it back probably throws or fails to parse once it exceeds Int32. I'll switch that call to ReadRequiredElementAsInt64 and drop the now-stale comment. I need to confirm the Int64 reader exists in XmlUtility with the same required-element semantics. Nothing else changes: the element order and the other fields stay as they are.

A test should serialize an object whose ExternalCompanyID is above Int32.MaxValue, and one with a negative 64-bit value. It should deserialize both and assert that the values match. It should also check that the required-element behaviour still applies when the tag is missing.